The exact-geometry kernel interface has the opaque name H2xZ. It is threaded through the orthogonal-drawing code, the sweep-line arrangement, and the exact segment and polygon classes. The name gives readers no hint of its role. It should have a descriptive name, and behaviour should stay the same.

In this file, the orthogonal converter taken from o2Mw.p2Ma has the type H2xZ. So do the converter parameter of MapNodeToGrid, which just calls vNSE(x, y), and the converter held by PortDistributor. The same interface is also the kernel type in SweepLineArrangement, ExactSegment and ExactPolygon. Its doc comments describe exact point and predicate operations, so IExactGeometryKernel fits. I'm renaming the interface itself rather than wrapping it or adding an alias. A wrapper would add indirection and leave two names in circulation. Method names like vNSE, XNSy and N2xY are unclear too, but I'm leaving them alone to keep this a pure type rename.

Every reference has to move in the same change, or the build breaks. That includes the declaration, the field and parameter types, and probably the implementing classes and the declared type of p2Ma, which I still need to check. No test should be needed beyond a clean compile and the existing layout tests passing unchanged.